Saving a stand and opening it again loses the area's depth. The stand comes back with the wrong footprint, because the stored depth is read as if it were height. After a save and open, the buildup area should keep the width, depth and height it had when saved.

When the project is loaded, the buildupArea node gives areaCenter (min) and areaSize (max). Right now the code passes areaSize.y − areaCenter.y to dS.setArea as the depth. setArea then stores (wd, dp, hx) straight into currentBounds.size, which puts height on z. In builtupAreaSetup.setScale, scy comes from y and scz from z. The result is a bounds convention where depth sits on y. Elsewhere the stand uses y for height and z for depth, so a saved file that keeps depth on z gets read back wrong. The comment "max 6;4;0" has the same mix-up.

I want one convention everywhere: height on y, depth on z. So the loader should read depth from z. setArea should build the size as (wd, hx, dp), and setScale should take scy from z and scz from y. The visual scaling of mainPlane and heightcube stays the same. I also have to fix the comment to "max 6;0;4". I still need to check whether the save side writes min and max on the same axes. A test should check that currentBounds.size has height on y and depth on z. It should also save, reopen, and confirm that StandScript.areaBounds.size is unchanged.